In PlayerShortInfoManager, the methods that update the local player's clan and fraction name the looked-up entry `protectedValue`. That name says nothing about what the variable holds and misleads readers. Rename it so the code plainly says it is the current player's own short info. Behaviour must not change.

UpdateOwnClan and UpdateOwnFraction both look up `_nameToShortInfo` using `PlayerModel.CurrPlayerName`. If no entry exists they return early; otherwise they call UpdateClan or UpdateFraction on the entry. The out variable is called `protectedValue`, which is unclear. It hints at some protection or access rule that does not exist here. The entry is simply the current player's own info, so `ownInfo` fits the method names UpdateOwn… and reads naturally at the call sites.

This is a rename of a local variable only. The lookup, the early return when the current player has no entry, and the update calls all stay the same. I could pull the shared lookup into a helper, but that would change structure for two short methods, and renaming is enough to fix readability. Because the variable is local to each method, no other code is affected. No new test is needed, though existing tests covering own-clan and own-fraction updates, including the missing-entry case, should still pass.